COcTreeGetNext writes more than one 4-byte node slot when it stores the next node. A caller that passes an array of node slots loses the entry after the one it asked for. It should write exactly one 4-byte slot and leave the neighbouring slots as they were.

In the branch case, COcTreeGetNext reads the child as a 4-byte int from the node, at offset ((i*2+j)*2+k)*4+4. It then widens that value to a pointer and stores it through byte**. In the leaf case it stores pNode itself through byte**. On a 64-bit build that store covers 8 bytes. Callers appear to treat pNext as a slot in an array of 4-byte node references, so the second half of the store overwrites the next entry. I could change the callers to hold pointer-sized slots instead. But the child references inside the node are already 4-byte ints, so I'll make the write match that layout.

So both branches store a 4-byte int. The child branch copies the int it read. The leaf branch truncates pNode to int, which fits the same 4-byte model. The writes to nNextPos and nNextLevel stay as they are. The test should fill a slot array and call GetNext with i=j=k=1, which selects child 7. It should then check that slot 0 holds Child(branch, 7) and that slot 1 still holds its earlier value, Child(branch, 5).